The zone selection panel's controls have meaningless names. The control that operates the open zone is called drareTor and the sixteen zone buttons are dorleBex1 to dorleBex16, with control types named the same way. Anyone reading or extending the panel has to work out from the event wiring which control is which.

I want the zone control and the zone buttons named for what they are, including their types, everywhere the form uses them. What the panel does must not change: each button still opens and shows its own zone, and the zone control still acts on the open zone.

Right now ZoneSelectionForm has one small forwarding method per control event. drareTor has seven of them: OnAVMode_Click, OnCloseControl_Click, OnMultiRM_Click, OnSourceSelection_Click, OnVolumeDN_Click, OnVolumeMute_Click and OnVolumeUP_Click. Each of dorleBex1 to dorleBex16 has two, Load and OnZoneControlClick. Every method calls eventHandlers.Handlers[control, "EventName"].Execute(). The EventHandlers class fills that table. It walks the sixteen buttons and pairs button N with "StreamNet RC (N)" and its "Renderer In" port, then registers the close, volume, mute, AV mode, multiroom and source handlers against drareTor. The names are unclear and say nothing about the roles, so the panel is hard to follow. That is the whole problem.

The table is keyed by the control instance plus the event-name string. It is not keyed by the field's name. A consistent rename therefore leaves the lookup behaviour alone, as long as registration and dispatch both refer to the same renamed field. The event-name strings, such as "OnZoneControlClick" and "OnVolumeUP_Click", are the controls' own event names. They stay exactly as they are. The StreamNet_RC__1__Renderer_In_OnAVModeChanged handler is not tied to these controls, so I leave it alone.

I could rename only the fields and keep the DrareTor.DrareTor and DorleBex.DorleBex types. That would leave the opaque names in every declaration and in the buttons array inside EventHandlers. I am renaming the types as well, to ZoneControl.ZoneControl and ZoneButton.ZoneButton, so declarations and usages read the same way. I could also keep the old names and explain them in comments, but the designer-style handler names like drareTor_OnAVMode_Click would stay cryptic at every call site. I follow the designer's usual field_Event pattern, so the forwarding methods become zoneControl_OnAVMode_Click, zoneButton1_Load and so on.

Several places have to move together. The field declarations and InitializeComponent change, including the `+=` subscriptions, which must name the renamed methods exactly or the form will not compile. The designer's Name assignment changes to "zoneControl". The buttons array and the drareTor registrations in EventHandlers change, including the reference to CurrentSourceSelectedText. The comment in EventHandlers that describes zone N changes too. The control classes and their namespaces have to be renamed in their own files so the new type names resolve. I still need to check whether anything looks controls up by their Name string, such as resource files or serialized layout. If it does, it would need the new names.

For edge cases, the fields are declared in the order 1, 10, 11 … 16, 2 … 9. That order does not matter, but the array in EventHandlers must stay in numeric order, because position n - 1 decides which StreamNet RC unit a button drives. A renumbering slip there would silently cross-wire zones, so I will keep the array order exactly as it is. Any handler name left half-renamed shows up as a compile error, which is easier to catch than a runtime mismatch.

A test should pin down the wiring rather than the names. For each N from 1 to 16, it should raise Load and OnZoneControlClick on zoneButtonN and check that the handler acts on the RendererZoneControl found for "StreamNet RC (N)". It should also raise each of the seven zoneControl events with a zone open and check that the matching zone method runs, for example Volume_Raise for OnVolumeUP_Click and Mute_Toggle for OnVolumeMute_Click. Finally, it should check that OnCloseControl_Click closes the zone.